When the settings screen is opened from the main menu and then closed, it is never disposed and is left to the finalizer. On Mono that can crash the whole app once the GC runs. Closing settings must release the screen, so the main window keeps running.

In the main form, the mnuSetting handler creates a frmSetting, calls ShowDialog on it, and then drops it. A form shown with ShowDialog is not disposed when it closes, so this one just waits for the finalizer. Its text boxes get laid out during finalization, and their fonts may already have been finalized by then. Under Mono that ends the process. The fix is to dispose the form as soon as ShowDialog returns, in the caller. Disposing there follows the modal-dialog convention and keeps frmSetting unchanged. The SuperPass branch and the other dialog paths probably deserve a look too.

The existing UI test already enters the super password, changes cmbManuMount and saves. I'll keep a reference to the settings form from the dialog callback. After the run, the test asserts that the form IsDisposed. Then it drops the reference, forces a GC and waits for pending finalizers, and asserts main is still Visible, which proves the process survived.